The body tests cover weapons, weapon switching and a few implants, but most of the active cyberware has no test. That includes the Sandevistan, the dash, the stim and amino injectors, the projectile launcher, the Kiroshi optics and scrap scanner, and the headlamp. The tests also leave state behind: an implant bought in one test stays owned in the next, so results depend on test order. Each test should start and end clean. Each of these abilities should be checked through its key binding, including its refusals, cooldowns, and the Enhanced Processor's effect on them.

Today the test class does its setup in the constructor. It tops up the terminal credits, sets health to 100, calls Rig.PutEverythingAway and waits two frames. Nothing runs after a test, though. Any implant a test buys through Own stays installed, and the shared Host and Rig carry that into whatever runs next. A test that expects "not installed" from Rig.TryLauncher, or expects no movement from a dash without Spring Joints, would then pass or fail depending on order. xUnit builds a fresh instance per test and calls Dispose afterwards if the class is IDisposable. I'll use that for teardown rather than stuffing more into the constructor, because cleanup after the last test matters too for other classes that share the host.

For teardown I walk Sheets.Shop.All and type "sell" plus the row's word for every row the player still has, checked with Cyberware.Has(row.grants). Ammo rows are skipped because ammo is not an installed implant and selling it makes no sense. Then I put everything away, restore health and wait two frames. Going through the terminal keeps the sell path honest instead of poking ownership state directly. I'm also keeping the constructor's two-frame wait so setup settles before Ready.

The new tests each drive a feature through its configured key. The Sandevistan test checks several things. Damage is blocked while it is active, and the saturation grade rises after half a second. A remote start arriving as Sandevistan.HeardFrom(7, false) plays from the other player's body, on an AudioSource whose maxDistance equals the sheet's hearRange. After the duration, damage lands again, and during cooldown the key does nothing. The sound needs a real clip on disk, so I write a tiny silent PCM WAV named after row.sndOn into Content.DataDir. The other player is swapped into allPlayerScripts only inside a try/finally, so the round's real list always comes back.

The dash test shows three things: without Spring Joints the player does not move, with them the player moves the sheet's dash distance and pays its stamina cost, and at zero stamina the dash is refused even after the cooldown. It puts sprintMeter back to 1 at the end. The stim must refuse at full health without spending a charge, then heal and spend exactly one when hurt. Amino blockers bring Psychosis back to the sanity meter's max. For the launcher, TryLauncher answers "not installed" and then "not ready" right after a shot. The rocket must explode within range over speed plus a second.

Optics need something to find, so a small helper builds a GameObject five metres ahead with a mesh, renderer and collider, then adds the requested component. The enemy goes into RoundManager.Instance.SpawnedEnemies. The scrap gets an Item with isScrap set. A finally removes and destroys both. The test also pins that the Enhanced Processor halves the Kiroshi cooldown. The test host's player probably has no helmet light, and the headlamp copies it, so the headlamp test creates one under the gameplay camera when it is missing.

The processor's factor should shorten weapon reloads too. So in the reload path, when a reload begins, clipLength is multiplied by Cyberware.ReloadTimes. The view's animation speed is divided by the same factor so the clip still fits the shortened time. The key binding names these tests use on Plugin, and the test hooks such as TestRefill, Heard, Fired and Exploded, still need a look to confirm each one exists as used.